When the hood has only one message configured, cycling its messages fails once the first one has been shown, so nothing further displays. With a single message it should simply keep showing that message. With several messages, the current order must stay the same.

DisplayMessages increments messagesCounter and types messages[messagesCounter] while the counter is below messages.Length. Otherwise it resets the counter to 1 so the opening message appears only once, giving 0,1,2,3,1,2,3 for four messages. When the array holds exactly one message, the reset points at index 1. That index does not exist, so the Typer call throws an out-of-range error instead of showing anything. The fix is to pick the wrap target from the length: 1 when there is more than one message, 0 otherwise. Clamping the counter later, or guarding the Typer call, would just hide the bad index.

I'll update the summary comment to mention the single-message case. An empty array still throws on the first call; that probably needs its own check wherever messages is set. A test should confirm that a single message repeats at index 0 without error, and that four messages still cycle 0,1,2,3,1,2,3.